The fire grenade in the main menu's equipment does nothing useful once it lands: no fire appears where it hits, so zombies caught there take no burn damage and are not slowed. The grenade should leave a fire on the ground that burns every zombie inside it every half second for its duration, slows them while they stand in it, and then burns out. This matters because the fire grenade can be unlocked and carried into a level, and right now it is a wasted slot.

Right now `Equipments` only builds the energy shield upgrader under the equipment root. The existing "FireGrenade" child has a `FireGrenadeUpgrader` whose `baseFireRate` I have to set to 0.5 so the fire ticks every half second. The `GrenadeMolotov` on the manager's `fireGrenadePrefab` probably has no `rangeAffectPrefab`, so nothing is spawned where the grenade lands. I'll give it a `RangeAffectMolotov` whose `effectPrefab` is a particle object carrying a `ParticleExtension`.

The main difficulty is lifetime. The grenade is carried from the menu into the level, so its fire cannot be an ordinary object in the menu scene, because it would be destroyed on load and the grenade would then point at nothing. Instead I'll keep it as an asset under the inactive root that `MainMenuScene.Prefabs()` returns. Being inactive, the template never runs. I'll mark that root `DontDestroyOnLoad` and keep it in a static field so it is made once per run. `Equipments` can run again when the player comes back to the menu, so I look up "FireRange" by name first and return the existing object rather than build a second one. The `assets == null` check also covers the case where the engine has destroyed the root, and then it is rebuilt.

A test should start a fresh game with the fire grenade unlocked, drag it onto the lowest zombie, and check several things. Damage events should arrive, each for 25. The zombie should move down noticeably less than normal while it burns. Its health bar should end at 50/150. No more burns should come after the fire's duration, and no exceptions should be raised.